The Smart ePDS service client's async completion callbacks, such as OnActiveFPSGetBySmartCardNoCompleted, read and raise their backing event delegates under an inconsistent mix of names: camelCase, "on"-prefixed and "sms"-prefixed. The callbacks should refer to the backing delegates under one uniform naming convention across the partial client files. Completion events must keep firing unchanged.

Right now OnActiveFPSGetBySmartCardNoCompleted checks this.activeFPSGetBySmartCardNoCompleted for null. If it has subscribers, it casts the state to InvokeAsyncCompletedEventArgs and raises the delegate with a new ActiveFPSGetBySmartCardNoCompletedEventArgs. Sibling callbacks use the same pattern but name their delegates differently: commodityCategoryGetAllCompleted, onICDSContractorInsertCompleted, smsLogInsertCompleted. That makes it hard to see which field belongs to which event. I'll point every callback at a field named after the operation with a "Field" suffix, here ActiveFPSGetBySmartCardNoCompletedField. That keeps the field clear of the event's own name. I'm renaming rather than raising through the event, because a field-like event can't be invoked by name if it has explicit add/remove accessors.

The null check and the invocation have to use the same renamed field, or the callback won't compile. The field declaration and any add/remove accessors probably live in another part of the partial class, and they still need a look so the new name matches there. The null check stays as it is, so no-subscriber calls still do nothing. A test should subscribe to ActiveFPSGetBySmartCardNoCompleted, trigger completion, and check that Results, Error, Cancelled and UserState come through. It should also check that completing with no subscriber does not throw.